The last-boss and love-boss tests each repeat the same inline check that a boss slash hurts a target at the boss's position and dashes the boss about two units. The copies have already drifted apart. I want one shared check that every boss test uses, so the behaviour is verified the same way everywhere.

Two boss tests carry the same block of code. It makes a HealthObject with a BoxCollider2D, puts it where the boss stands, records x, calls the slash, runs the engine for 0.6 s, and asserts that the boss moved between 1.8 and 2.2 units along x. The copies differ. LastBossTests starts its target at 5 HP and checks that it drops to 4. LoveTests starts at 50 and never checks the HP right after the slash. Instead it folds that 1 point into a later combined assertion of 50 - 1 - 4 - 1.

I'll add a protected static helper to the GameTest base class. It takes the boss component and the slash as an Action, so it works with OnSlash on either boss. It always builds a 50-HP target and checks both the drop to 49 and the dash distance. It returns the target because LoveTests keeps using it for the laser and aura hits. That test's final assertion then becomes 49 - 4 - 1. LastBossTests changes to start at 50 instead of 5, which probably has no effect because the rest of that test ignores the target. Math.Abs needs System imported in the base file, which I should confirm.